When a tutorial is resumed from a saved step, the step just before the target gets its exit logic run even though it was never entered. This can trigger cleanup or side effects for a step that never ran. Resuming should enter the target step directly, with no exit call for the skipped-over step.

The resume path sets _currentStepIndex to highestStepIndex - 1 because GoToNextStep increments before entering a step, and then calls Play. GoToNextStep always calls CurrentStep.OnStepExit() first, so the step at highestStepIndex - 1 gets an exit without ever having been entered. The branch that ends and skips the tutorial also calls CurrentStep.OnStepExit() unconditionally. I expect that branch is reached when there is no next step, and it has the same problem. Changing the index arithmetic would mean reworking GoToNextStep's increment-then-enter contract. A one-shot flag set alongside the index adjustment is smaller. I add _skipNextStepExit, set it true in the resume path, check it before each of the two OnStepExit calls, and clear it right after so normal advancing is unaffected.

The flag has to be cleared on both paths, or a later ordinary advance would wrongly skip an exit. It is probably worth checking whether any other entry point could leave the flag set. Tests should pin down four things. Resuming at step N calls OnStepExit on step N-1 zero times. Resuming at step N enters step N. The next normal advance does call OnStepExit on step N. Resuming past the last step ends the tutorial without an exit call.